Two problems in the list box and combo box. When a list box's window is recreated, for example after a style change, its items survive but any extra per-item state kept by descendants is lost. A check list box loses its check marks this way. Also, both controls start with an unset background colour even though they don't take their parent's colour. They should default to the standard window colour, as in Delphi.

Today the list box saves its items before its window is destroyed. DestroyWnd creates FSaveItems as a new TStringList and calls FSaveItems.Assign(FItems). After the window is rebuilt, CreateWnd calls FItems.Assign(FSaveItems), frees the list and restores the top index and item index. Only the strings are copied, so a descendant has no way to carry its own per-item data across. A check list box therefore comes back with every box unchecked. The fix is two protected virtual methods, SaveRecreateItems and LoadRecreateItems, as in Delphi 2006. By default they assign Items to the temporary list and back. DestroyWnd and CreateWnd call them instead of assigning directly. A descendant overrides them, for example to put its check state into the objects slot of the saved list. I prefer this hook to teaching TListBoxStrings about checks, because the base list box shouldn't know its descendants. The save still happens only when the list box is not virtual and has at least one item. The check list box overrides still need writing or checking.

Separately, the list box and combo box constructors set ParentColor to false but never set a colour. I will set Color to clWindow right after that line in both constructors. Tests should check two things. First, that a check list box keeps its item states and item index after RecreateWnd. Second, that a newly created list box and combo box report clWindow as their colour.